When I edit text in one of the two compare panes after opening a plain-text pair, the difference colouring does not update. It stays as it was when the file was loaded. I have to reload or copy content before the marks match what I typed. Edits should re-mark the differences as I type, and the caret and selection should stay where I left them so I can keep typing. Grid-style (formatted) pairs already re-mark after each cell edit and should keep working that way. The program's own loading and colouring should not set off this re-marking.

CheckDiffLive is an empty method right now, so whatever calls it on edits does nothing. HighlightDifferences already does the full marking pass. It turns WM_SETREDRAW off on both boxes, selects and colours, turns redraw back on, and invalidates. Calling it from CheckDiffLive has two problems. First, the program changes the text itself: the load path clears and refills rtbA/rtbB, CopyContent assigns target.Text, and HighlightDifferences recolours. Any of those can probably reach CheckDiffLive again, which would re-enter or re-mark for no reason. Second, the marking pass moves the selection, so the user's caret would jump.

I plan to add a single _isTextUpdating flag. It is set before the clears in the load path, before target.Text in CopyContent, and at the top of HighlightDifferences. It is cleared at the very end of HighlightDifferences, after the invalidates. Those fill paths appear to end in HighlightDifferences, which is why one release point should be enough. I still need to confirm the load path always reaches it. If it returns early, for example on an error, the flag would stay set and live marking would stop. That needs a look. I prefer this over unhooking and rehooking the TextChanged handlers, because the handlers stay wired and the guard sits in one place. CheckDiffLive returns early when the flag is set, when currentFile is null, or when currentFile.IsFormattedComparison(), since grid pairs re-mark per cell. Otherwise it saves SelectionStart and SelectionLength for both boxes, runs HighlightDifferences, and restores both selections.

A test should open a text pair and type a new line at the end of rtbB. It should then check that the caret is still at the end and that the typed span picks up the difference colour. That colour is probably the 30,100,200 blue the marking uses.